CheckDeviceRealName hands its success callback the adult flag and the verification flag in the wrong order. A verified minor therefore shows up as unverified or as an adult. Callers need verification status first, then adulthood, so the age and verification checks give the right answers.

Right now the Java-side proxy posts _onSuccess(isAdult, isRealNameValid) through UnityDispatcher. The demo handler for "check_if_the_real_name_authentication" declares its lambda as (isAdult, isRealNameVerified) to match, with a comment noting that the log prints them in the opposite order. The log text reads "isRealNameVerified:…---isAdult:…". I could leave the proxy alone and relabel callers, but the log, the test and any normal caller all expect verification first. So I am fixing the proxy to post (isRealNameValid, isAdult) and changing the demo lambda to (isRealNameVerified, isAdult). The stale comment gets replaced by one stating the corrected order. Other callers of CheckDeviceRealName probably rely on the old order, so I still need to look for them.

The existing test can't catch the swap because it only covers both-false and both-true. I'll add a verified-but-minor case: mark the next verification as a minor, then expect "isAdult:False" from real-name authentication and "isRealNameVerified:True---isAdult:False" from the check. I'll also call CheckDeviceRealName directly, run the dispatcher, and assert that the callback receives (true, false).